Registering a security key on the account's security keys page does not involve the browser's authenticator today. The page asks the WebAuthn service for a challenge and opens the name dialog, but no key is ever created on the user's device, so the completion step has no attestation to send. The expected result is that "Register new key" makes the browser create a credential from the server's registration options, and the key is then saved with that authenticator's attestation. Until then, users cannot add a working security key from this page.

Right now StartRegistration reads the user's "name" and "FullName" claims, calls WebAuthnService.BeginRegistrationAsync, and keeps only result.Challenge in _pendingChallenge before it sets _showNameDialog. The comment on that line even says that only the challenge is kept. CompleteRegistration then sends the chosen name together with the pending values. _pendingAttestationResponse is one of those values, but StartRegistration never assigns it. I still need to check whether anything else sets it, but it probably reaches the Register command empty, and the result is never a credential the server can verify.

The missing piece is the browser step. result.OptionsJson already carries the creation options, and something has to hand them to the authenticator and bring the credential back. I'll inject IJSRuntime as JS and make three calls. The first is PublicKeyCredential.parseCreationOptionsFromJSON, which turns the JSON into create options with the binary fields decoded. The second is navigator.credentials.create with { publicKey = options }. The third calls toJSON on the resulting credential, and its raw text becomes _pendingAttestationResponse. I could write a separate JS module that does the base64url conversions myself. The browser's own JSON helpers already do that work, though, and calling them directly keeps this page free of a new script file. I deserialize OptionsJson to a JsonElement before passing it, so the browser receives an object rather than a quoted string. Both references are IJSObjectReference held in `await using`, so they are released when the method finishes.

Failures need thought. If the user cancels the prompt, or the browser lacks parseCreationOptionsFromJSON, the interop call throws. The call sits inside the existing try, so the current catch should log the error and show it in the alert like every other failure. The name dialog will not open, because _showNameDialog is set only after the credential comes back. I also need to confirm that the busy flag on this path is still cleared in that case, as it is for the other failures.

The header comment and the summary on StartRegistration both describe only the challenge-and-dialog flow. I'll update them to say the authenticator creates the key before the dialog opens. The inline comment that says only the challenge is kept will no longer be true either, and it needs the same update.

A test should render the page in bUnit under an authorized user whose "sub" and "name" claims are set. It should stub LicenseGate so the content shows, and mock the two browser calls plus toJSON, with a software authenticator answering the real options' challenge. After clicking "Register new key", the test should assert that parseCreationOptionsFromJSON was invoked exactly once. After the name dialog is completed, it should check that the stored credential carries the authenticator's attestation, which proves the value reached Register rather than an empty string.